The table schema check is unreliable. CheckTable reports success even when the table still cannot be created. Migration emits a column drop that the database may not accept. Float columns get no REAL type. Callers need a truthful result and migrations that actually apply.

CheckTable tries to read the schema and migrate. If that fails it calls CreateTable, and if that fails too it calls CreateDatabase and tries CreateTable once more. bRet is set to true after the retry succeeds. Nothing sets it to false when the first create fails, so the final failure probably comes back as true, which matches the "always returns true" comment. I will set bRet to false when the first create fails, and let the successful retry flip it back. This is better than rewriting the flow, and it keeps the migration path untouched. The doc comment needs to say false is returned only when the last create fails. The same CheckTable shape exists in another class and needs the identical fix.

In the migration builder, the drop fragment is " DROP " without COLUMN, which many engines reject. DbType.Float has no case next to Single and Real, so it needs to map to REAL. Tests should cover the following cases:
- Double create failure returns false.
- Failure followed by a successful retry returns true.
- Dropped columns emit DROP COLUMN.
- Float columns add as REAL.